In the recompiled ARM9 functions that return by popping the saved link word straight into the PC, the CPSR Thumb bit is set wrongly on return. Right now, after the pop-and-branch, the code sets bit 5 of CPSR from bit 0 of R14. But the popped word is the real branch target and is never written back into R14, so R14 may hold something unrelated. Execution can then resume in ARM or Thumb state that does not match the address actually branched to. The Thumb bit should follow bit 0 of the popped return address. Please fix this in every function with this return shape.

In both return paths of this file (the cases around 0x020D05E0 and 0x020D0660), the epilogue loads several registers from the stack and reads one more word into a local `target`. It advances R13, charges `JumpCycles(target, ...)`, and then either returns or tail-jumps. As the existing comment says, that saved LR word is the branch target and is not restored to R14. After the block, the code calls `ctx.WriteCPSR` with bit 5 taken from `ctx.R14 & 1`. At that point R14 holds whatever it held before the pop, so it is probably stale. The interworking state we set can then disagree with the address we jumped to. The cycle accounting already uses `target & 1` for the Thumb decision, so the CPSR write is the odd one out.

The fix is to derive the Thumb bit from the popped word. `target` is declared inside the inner brace block, so it is out of scope at the `WriteCPSR` call. I will hoist the declaration just above the block and turn the inner declaration into a plain assignment. Each case sits in a different switch, each case returns before the next one starts, and both already declare `target` in their own nested blocks. I still need to check that hoisting `uint target` to case level does not clash, because C# switch sections share one declaration space. If it does clash, each case needs braces or a distinct name. The other obvious option is to write the popped value into R14 and keep reading R14. That would change register state the comments say is deliberately left alone, so I will not do it.

Other functions have the same pattern under various local names: `__sweep_target`, `uVar12`, `jb`, `target_26`, `target_22`, `ret`, `tmp20`. Some of those pops sit inside `while (true)` loops. There the variable has to be declared before the loop so it is definitely assigned at the CPSR write. That holds because every path out of the loop goes through the pop. The comments about R14 need rewording to say "the return address."

A test should push a return address with bit 0 set while R14 has bit 0 clear, and the reverse. After the function returns, CPSR bit 5 should match the popped word. The tail-jump path should be covered as well as the plain return path.